The item shop row constructor declares its own horizontal start offset, which hides the shared START_X defined elsewhere in scope. Changing that shared value does not move the item image, so the layout can drift out of sync. Rows should follow the one shared offset, and the description setters should be tidied.

In the item row constructor a local START_X fixed at 8 drives the item image's bounds, which are START_X+5 and startY+5 at 47 by 53. Once the local is gone, START_X still has to resolve, so a member with that name is probably already in scope, either on the row class or as a static on ItemShopScreen. The local shadows it. Dropping the local, rather than renaming it or keeping a second copy, leaves one source of truth. One thing I still need to check is that the shared value is also 8. If it differs, the image will move, so I should look at that value before relying on it.

Both SetUpgradeDesc overloads put the string.Format result into a temporary and then assign it to descLabel.Text. I will assign the formatted string directly. The visibility handling for priceLabel and buyButton stays as it is. Behaviour should not change, so a test only needs to confirm that the item image bounds and the description text come out as before.